The paint code that draws the castle and worker command menus is hard to read. Its four locals are named x, y1, y2 and y3, which look like screen coordinates. In fact they hold sprite frame indices for the menu icons. Two region headers are also misspelled, "Gtraphics Drawing Area" and "Grapphics", which makes the file harder to search and navigate.

I want the names to say what the values are and the region titles spelled correctly. Gameplay and rendering must stay exactly the same. This matters because anyone changing which icon shows as enabled needs to see at a glance what each value controls.

In ZodiacForm_Paint, after the background sprites and Render, the method declares four ints, x, y1, y2 and y3. The castle branch runs when CommandCastle is 1. It sets them to 0, 7, 8 and 9, and switches the first to 5 when Data.Gold is at least 150. It then draws four SPR_CASTLE_CMD frames, 32 pixels apart, above the selected hex. The worker branch runs when CommandWorker is 1. It sets the first three to 0, 1 and 9. The first becomes 5 if the worker at GetNumber(SelectionY, SelectionX) has not moved. The second becomes 6 when the cell's Building type is 0 and the worker at MouseLocation has not built yet. It then draws three SPR_WORKER_CMD frames. Every one of these variables is passed as the frame argument of Sprites[...].Draw. None of them is a position, because the positions are computed inline from SelectionX and SelectionY.

That is the source of the confusion. The names x and y are the usual names for coordinates, and they sit right beside coordinate math in each Draw call. A reader can easily assume that x offsets the first icon horizontally. The enabled/disabled logic, such as 0 versus 5 for the first slot, really picks which frame of the sprite sheet to show. The misspelled region headers are a separate, smaller annoyance: searching for "Graphics" misses both regions.

I'll rename the four locals to frame1 through frame4. The number is the icon's slot in the menu, left to right. I thought about names tied to meaning, such as buildFrame or moveFrame. But the castle and worker menus share these variables, and the slots mean different commands in each menu. Any one meaning-based name would be wrong for one of the two branches. Splitting them into per-branch locals with command names would also work, but it restructures the method rather than just clarifying it. Positional frame names are accurate in both branches and keep the code's shape. For the regions, I'll correct them to "Graphics Drawing Area" and "Graphics".

One edge case to check is definite assignment. In the worker branch, frame4 is never assigned, just as y3 is not assigned there today. It is only read in the castle branch, where it is always assigned first, so the compiler is satisfied. The renaming must be one-for-one inside both branches: every assignment, the gold and AlreadyMoved overrides, the build-icon override, and each Draw call. The literal values and the conditions stay untouched. The region directives are plain labels, so fixing their text has no effect on compilation.

The renamed names are method locals, and the region names are not referenced by code. So nothing outside ZodiacForm_Paint needs to change. I still want to search the file for any other x/y1/y2/y3 declarations in nearby paint code. That way I avoid accidentally editing an unrelated method that reuses the same short names for real coordinates.

There is no behaviour to test beyond "nothing changed". The build should succeed. Then, opening the castle menu with gold below 150 and again at 150 or more should show the same four icons as before, with frame 0 versus 5 in the first slot. The worker menu should show the same move and build icon states for moved/unmoved and built/unbuilt workers on empty and occupied cells. A screenshot comparison before and after would pin this down if one is convenient.